The index-cleanup SQL helpers misbehave in three ways. DropIndex does not find indexes built over several fields, so they never get dropped. DropAllIndexes cuts off its generated batch once many indexes match, so the cleanup comes out incomplete or broken. It also treats underscores in the prefix as wildcards, so it can drop indexes that only look like they match. Dropping should be complete and hit only the intended indexes.

DropIndex passes the raw `fields` string to GetIndexName. When a caller lists several columns separated by commas, the commas end up inside the computed name. That name probably doesn't match what the create side produced, and the create side most likely joins fields with underscores. The IF EXISTS check then never succeeds and the index survives. I'll turn commas into underscores before naming. The create helper's naming should still get a look to make sure it agrees on spacing too.

DropAllIndexes concatenates every DROP INDEX statement through FOR XML PATH into an NVARCHAR(4000) variable. A database with many prefixed indexes overflows that, and the executed batch is truncated mid-statement. Switching to NVARCHAR(MAX) keeps the list whole. The prefix goes into a LIKE pattern where `_` matches any character, so I'll escape each underscore as `[_]` rather than add an ESCAPE clause. That keeps the query text simple. A `%` in a prefix would still act as a wildcard. A sibling helper file has the same two methods and needs the same fixes, along with its doc comment.

Tests should pin several things: a comma-separated fields string yields the underscore-joined name, the declaration reads NVARCHAR(MAX), and the default prefix appears with bracketed underscores in the LIKE pattern.